When an AudioClip is read back, the local variables hold the wrong names: the one called "samples" holds the channel count and the one called "channels" holds the frequency. A comment has to warn readers about this. The names should match what is actually read, and saved data must load exactly as before.

Read handles the fields by index. Index 0 is the name, 1 is the frame count stored in lenght, 2 goes into samples, and 3 goes into channels. At index 4 those values are passed to AudioClip.Create as lengthSamples, channels, and frequency, in that order. The clip loads correctly today. Only the labels are misleading, and the comment about "despite the local names" exists just to explain that. I'll rename the values at indices 2 and 3 to channels and frequency and delete the comment, because the names will now say what the comment was explaining.

The read order and the arguments passed to AudioClip.Create stay in the same positions, so the stored format does not change. Existing saves still load. I should still check that the Write side emits channels before frequency, so the new names actually match the data. A round-trip test should save a clip with distinct channel and frequency values, such as 2 and 44100, and confirm that both come back unchanged along with the sample data.